In the zhenfa level-up display, the branch that shows a two-digit level splits the level into its digits and loads a digit image for each. The locals are named num1, num2, image1 and image2, which hides which digit is which. The names should say tens and ones so the mapping to imgSfsj1 and imgSfsj2 is obvious. Behaviour must not change.

In this branch of ZhenfaLevelUpUI, imgSfsj2 is made visible and imgNum1 is hidden. currLevel / 10 gives the tens digit and currLevel % 10 gives the ones digit. Each digit is loaded as "ui_common_tx" plus the digit from "/common/". The tens image goes to imgSfsj1 and the ones image to imgSfsj2, both with IMAGE_STYLE_BACK_4 and 8. The code is correct, but the generic names make a reader redo the arithmetic to check that the left slot gets the tens digit. I only rename the locals to tens, ones, tensImage and onesImage.

I keep the expressions, resource names, layout calls and target widgets exactly as they are, so the output is identical. I don't extract a helper or change the layout. That would widen a naming cleanup into a behaviour risk. The names are local to this block, so nothing else needs updating. Existing checks of the rendered level digits, for example that level 12 shows tx1 then tx2, should still pass.